In the Dirac compare view, sound-control comparison groups and their individual control adjustments are not displayed with proper editors. A group should appear in its own group panel, and each of its controls should appear as an editable row, so users can actually compare and adjust sound controls.

Today the DiracCompareView constructor only calls InitializeComponent and hooks KeyDown. Nothing tells Avalonia how to present a SoundControlComparisonGroupViewModel or a SoundControlComparisonAdjustmentViewModel. When such view models land in a content or items control, Avalonia probably falls back to its default, a plain text rendering, instead of an editor. I register data templates on the view itself. The group template loads the separate DiracCompareView.2.axaml panel through AvaloniaXamlLoader using an avares URI. Each adjustment's row comes from the existing BuildControlEditor, because those rows are built in code. I insert the group template at index 0 so it takes precedence over any template already declared in XAML that could also match. The adjustment template is simply appended.

The avares path has to match the assembly name and folder. The .2.axaml file also needs to be included as an Avalonia resource, which still needs a look. A headless test should open the view with a group and confirm that the group panel and one editor row per control actually render.